Several members that the main window calls are named with single letters: A() and b() on instruments, and A(string) on candleSetting and chartStyle. A reader cannot tell what a call does without opening its definition. These members should have descriptive names, and the window should behave exactly as it does today.

In this file the command dispatcher sends the argument to candleSetting.A or chartStyle.A, depending on the command. The order-placement code reads the price through instrument.b() inside the lock and the tick size through instrument.A().TickSize. What these calls do is only clear from context: the first opens a tab, the second selects a period, b() returns the last price and A() returns the symbol info. I am renaming them to OpenTab, SelectPeriod, GetLastPrice and GetSymbolInfo. I am not adding wrappers beside the old names, because keeping both would leave two ways to make the same call.

This is a rename only. The lock on GetState().SyncRoot, the order offsets and the argument handling stay as they are. Every caller has to move in the same change, or the build breaks. That includes the Forward helpers, the profile handling at startup, ToolHost's symbol lookup and instrument list, the clipboard copy and the drawing code. The existing tests should still pass. A test worth having places orders at a price of 100 with a 0.25 tick and checks that they land at 97, 95 and 104.